The project's default setting for showing measurement filmstrips cannot currently be applied to existing measurements in one step. The setting should show or hide the filmstrip on every measurement, or on all but the one currently displayed, and this should land in the same batch as the default flag.

Each MeasurementContextKind carries its own SelectorVisible scalar, and the contexts hang off SignalPaths.Items and their Contexts.Items. The class has no helper that produces the changes touching all of them together. If the project's default flag changes on its own, existing measurements keep whatever filmstrip state they had. Setting each context separately would also spread the update over several changes rather than one batch. So I want a method that walks every context across all signal paths and appends a ScalarChange on SelectorVisible to a caller-supplied List<StatebaseChange>. Taking a collector, rather than committing anything itself, lets the project default put its own flag change into the same list and apply everything at once.

The inactiveOnly case skips the context equal to CurrentContextRecord.Value, so the measurement on screen is left alone. The project default still needs to call this. A test should check that the collector gets one change per context, and one fewer when inactiveOnly is set, with the current context excluded.